Two test classes in FrameworkBO.Tests.Part2 each carry an identical private helper that creates a ListProductParameter with a given name and string value. The copies can drift apart, and a fix to one would not reach the other. The EasyPay card-processing test should use the single helper already living in CardBackOfficeTests instead of its own copy, so there is one place that defines how a test string setting is created.

Right now the EasyPay test class has a private static Setting(ObjectContext, string, string). It builds a ListProductParameter through ListProductParameterFactory(context).CreateObject() and sets ParameterName and StringValue. The test calls it six times to seed the authenticate URI, account code, token, widget base URI, widget encryption key and merchant id before context.SaveChanges(). CardBackOfficeTests has a private static method with the same signature that starts the same way: it creates the parameter from the factory and sets ParameterName, and probably StringValue as well. I should check the rest of that method to be sure the two really match. The duplication is the same helper appearing in each class.

My plan is to widen CardBackOfficeTests.Setting from private to internal, delete the local copy, and qualify the six calls with the class name. The two classes share a namespace and probably an assembly, so internal is enough, and I don't need to make it public. I could also move the helper into a new shared utility class, but that adds a file for a single three-line method. Reusing the existing one keeps the change small. I should search the test project for any other private copies of the same helper. No new test is needed. The existing EasyPay test should still seed the same parameters and pass unchanged.